The node base class builds its client endpoint config and its channel factories through extension-method calls on strings and on the endpoint config. That form ties it to those helpers staying extensions that are in scope, which gets in the way of exercising WCF hosting and proxies from tests. The class should call the existing WCF automation helper directly, with the same protocol, binding and endpoint results as today.

Today `CreateClientEndpointElement` gets the protocol via `address.GetProtocolFromAddress()`. The two `GetChannelFactory` overloads take their bindings from `Config.GetBinding(transferMode)` and `Config.GetDuplexBinding(transferMode)`. Yet the endpoint address in the same methods already comes from a plain static call, `WCFAutomationHelper.GetEndpointAddress(wcfEndpointName, Config)`. So the class mixes two styles. The extension form also only compiles while those helpers stay extensions and their namespace is imported here. The helpers are probably losing their extension form, or the binding helpers are clashing with others now that tests pull in more namespaces. I still need to confirm which.

Rather than keep the extension form or add a local `using`, I'll call `WCFAutomationHelper.GetProtocolFromAddress(address)`, `WCFAutomationHelper.GetBinding(Config, transferMode)` and `WCFAutomationHelper.GetDuplexBinding(Config, transferMode)` directly. This matches the `GetEndpointAddress` call and leaves no doubt about which method runs. The arguments and the `ChangeBehaviors` step stay the same, so behaviour should not change, as long as those static methods on `WCFAutomationHelper` take (address) and (config, transferMode) as I assume. Any other callers that use the extension syntax need the same update. A test should start a host on a free net.tcp port and call it through a proxy with buffered transfer. It should check that the reply comes back and carries the caller context.